When the socket drops in the middle of a game and then reconnects, the player is not brought back to the table they were sitting at. After a reconnection the game asks the server for the last seat. If the seat still exists, the game should enter that table the same way it does when the app starts with a pending seat, showing the table and the player's available cards. If the seat is gone meanwhile, the player should land on the menu. Without this, the player is left on a stale game scene that no longer matches the server.

Today GameManager listens for SocketConnected, SocketDisconnected and ProfileReceived. When the profile arrives after a reconnect, it clears _isWaitingForLogin, fires SocketStateChanged and Reconnected, and stops there. Nothing in GameManager handles the reply to the go_last_seat request that GameSceneController sends after reconnecting. The profile carries LastSeat, so I can tell whether a seat is pending. The problem is that the reply has no handler in GameManager.

I will set a waiting flag when ProfileReceived comes in with a non-null LastSeat, and subscribe to GoLastSeat and GoLastSeatError. On success I re-enter the table the way LaunchManager does at startup. That means setting "tableData", "goLastSeat" and "availableCards" as params for GameSceneController from the MGoLastSeatData, then calling GotoGameScene. On error I go to the menu.

LaunchManager probably also observes GoLastSeat once it has entered a table and clears the last seat, so both could react to the same notification. I guard against this with the flag and with ProfileViewModel.instance.myProfile.LastSeat being non-null. After that check I clear both the flag and LastSeat before navigating, so a second delivery or the startup path does not enter the table twice. The error handler only checks the flag, because any stray error outside a reconnect should be ignored. I chose a flag in GameManager over having GameSceneController handle the reply itself, because the reply replaces that scene and GameManager outlives scene changes.

A test should cover three cases. First, drop the connection mid-game and reconnect: the game should reload the same table id and cards. Second, reconnect after the seat is gone: the game should land on the MenuSceneController. Third, a GoLastSeat arriving with no pending reconnect should do nothing.